Many of the static helpers on Module1 take the object they work on as a pointer parameter named `b`. That name says nothing, and it reads like the Hungarian `b` prefix that marks boolean flags. In signatures such as `CreateNormalViewPinIsDot(CUPF2OrCADXML* b, int bIsDot)` it is easy to mistake the converter pointer for a flag. I want the receiver parameter to have one clear, consistent name in this file and the related helper and test files, with their doc comments to match. Behaviour must stay exactly the same.

Each helper here is a free static function on Module1 that acts on a struct through a pointer passed first. The pin-flag creators, the vector and bus creators, and GetOrCADPinType take a `CUPF2OrCADXML*`. InitUPF2XML and FillManufacturing take a `CUPF2XML*`. ReadUpfs takes a `CXML2UPF*`, and GetUpf takes a `CUPF2OrCADXML*`. All of them call that pointer `b`. InitUPF2XML writes a zero through `*(long*)b` and returns `b`. FillManufacturing and GetUpf read the leading CUpf pointer by casting `b`. ReadUpfs passes `b` on to each section reader. Several functions, including the pin creators and GetOrCADPinType, never use the pointer at all.

The problem is only readability. `b` is the same letter as the boolean prefix in `bIsDot`, `bIsGlobal` and `bIsClock`. A signature with both `b` and `bIsDot` invites the reader to treat them as related flags. The name also hides that this argument plays the role of `this`. The casts such as `*(CUpf**)b` are hard to read when nothing says "this is the object's own memory".

I am choosing `self` and using it everywhere the pattern appears. That includes the section readers and the CUpf/CUPPartGeneral accessors, the exception_ptr, iterator and CMaxMinInfo helpers, and the `Store` test helper. `this` is a keyword, and `@this` is noisy. Type-specific names like `converter` or `general` would vary from function to function and lose the one signal that matters: this is the receiver. I also considered turning these into instance methods on the structs. That would touch every caller and the layout-sensitive pointer code, so it is out of scope for a rename.

Edge cases are few but real. A rename breaks any caller that passes the argument by name, for example `b: ptr`. I still need to search for named-argument uses across the project. I also have to confirm that no function already has a local or parameter called `self`, which would clash. Doc comments that mention the parameter must change with it. CopyContainerLink's summary says "Any other iterator fields of b", and that has to become `self`, or the docs will point at a name that no longer exists. Comments that talk about "the converter" rather than the parameter name can stay as they are.

Nothing else about behaviour changes. The zeroing in InitUPF2XML, the first-field read in GetUpf and FillManufacturing, the null checks and call order in ReadUpfs, and the always-1 result all stay identical. GetOrCADPinType's mapping stays as it is: 1 gives 0, 2 gives 2, 5 gives 7, and anything else falls through to 1. The address comparison in IsNotSame stays, as does the triple delta in InflateEvenly. I only need to touch the parameter, its uses and the comments that name it.

Since the change is a pure rename, compiling is the main check, and the existing tests should pass unchanged. Tests worth having pin down the pointer behaviour the new name makes clearer. InitUPF2XML should return the same pointer it received and leave the leading field null. GetUpf should return whatever CUpf pointer sits in the first field. FillManufacturing should return 0 and leave the target untouched when given null, and otherwise copy the mount and RoHS types and return 1. ReadUpfs should return 1 even when the Upf element is missing.